The firing code in RangedWeapon is littered with explicit `(bool)` casts on Unity objects before null checks, on the audio source, the muzzle-flash object, the fire spot and the components looked up on a hit. The casts are noise that makes the shooting logic harder to read. They also differ from how the rest of the code tests for missing objects. The checks should read as plain truthiness tests, and weapon behaviour should not change at all.

Each `(bool)` cast goes through UnityEngine.Object's implicit bool operator. That operator is the same one C# applies when a Unity object is used directly in an `if`. So `if ((bool)audioSource)` and `if (audioSource)` compile to the same check, including Unity's handling of destroyed objects that compare as null. Writing the condition bare removes the clutter and keeps the destroyed-object semantics. I am choosing that over rewriting the checks as `!= null` or `?.`. The null-conditional operator skips Unity's overloaded equality, so it would change behaviour for destroyed objects. A `!= null` comparison is equivalent but wordier and would be a larger edit than the problem calls for.

The spots to touch in RangedWeapon are the audio source check, the two `fire` checks in the fire path and in FireOff, the fireSpot check, and the CharLife and DestroyableObject lookups on the hit rigidbody. The derived ShotGun repeats the same firing body, and it should get the identical treatment so the two stay consistent. I am leaving the repeated GetComponent calls and the existing `hit.rigidbody != null` guard in ShotGun alone, because this change is about style, not restructuring. No test should see any difference. At most I can check that firing with a missing audio source or muzzle flash still skips those steps, and that hits on CharLife and DestroyableObject targets still apply damage.